Leaving a destroy mission can throw or log errors, because the mission teardown unloads the "MissionDestroy" scene and the campaign environment scene without checking that either is loaded. It also builds the environment scene name differently from the rest of the class. Teardown should only unload scenes that are actually loaded, under their real names, so that ending or switching missions stays clean.

Right now UnloadMissionScenes calls SceneManager.UnloadSceneAsync on "MissionDestroy" and on "Campaign" + lastCampaign with no checks. Its own comment says the other unload helpers check isLoaded first. If either scene is absent, for example when the mission scene never finished loading or lastCampaign is still at its initial value, Unity complains about unloading an invalid scene. The string concatenation is also suspect. campaignNames probably holds the real environment scene names, so "Campaign" + lastCampaign may simply not match.

I'll follow the pattern of the other helpers. Each unload gets a SceneManager.GetSceneByName(...).isLoaded guard, and the environment name is looked up through campaignNames[lastCampaign]. A negative lastCampaign would make that index throw, so I check lastCampaign >= 0 first. I leave the unused mission and campaign parameters alone and update the comment. A test should confirm that calling this with nothing loaded, or with lastCampaign negative, does nothing, and that the loaded mission and environment scenes are actually unloaded.